In UpdateParticleColor, the local copy of the particle system's start color is named `main`, which reads like the particle system's main module, and a real `mainModule` sits right next to it. That makes the blending code confusing to read and maintain. Please rename it clearly, with no change in behaviour.

UpdateParticleColor copies particleSystem.main.startColor into a MinMaxGradient local called `main`. When the mode is Color, it lerps that color from particleSystemData.initialStartColor.color toward targetHue by v. It then fetches particleSystem.main into `mainModule` and assigns the gradient back to mainModule.startColor. Other modes only log a warning. The trouble is the name alone. In Unity, "main" normally means the MainModule, so a `main` that is actually the start color, placed next to a separate `mainModule`, is easy to misread. Someone could take the final assignment for module-to-module.

I'm renaming the local to `startColor` and keeping the structure. MinMaxGradient is a struct, so the copy-modify-assign-back sequence has to stay exactly as it is. Renaming `mainModule` instead would leave the misleading `main` in place. The rename touches only the declaration, the mode check, the color assignment and the write-back in this method. Behaviour is unchanged, so any existing check on the blended color should still pass as before.